When a skill's level changes, the buffs that skill applies stay at the level they were built with. After a level-up and refresh, the buffs should reflect the new level too. Otherwise upgraded skills keep applying their old, weaker buffs.

Right now User_skill builds its uSkillBuffs lazily. It splits BSkill.buffIds and creates each User_skill_buff with the skill's current lv. UpdateData clears the cached derived values: property2, percentProperty, percentProperty2, info, cd, atk and the rest. Its comment says bSkill and the buff list are kept. Because of that, once the list exists, no later lv change ever reaches those buffs. The comment at the construction site even records this.

The smallest fix is to null out uSkillBuffs in UpdateData with the other caches. The lazy builder then recreates the buffs at the current lv on next access. I prefer this to pushing the new lv into each existing User_skill_buff, because I can't be sure that class can re-derive its state cleanly. I'll update both comments to match. Anything outside that holds old buff references probably still needs a look. A test should raise lv, call UpdateData, and check that the rebuilt buffs carry the new lv.